The chapter-5 tip code in TipText_DRAMERIO is cluttered. Locals are declared as zero and assigned on the next line, and the no-next-chapter prompt sets NoEnterNextChapter visible twice. It should read cleanly and behave exactly as it does now, in step with the matching cleanup across the level-select and game UI scripts.

In the chapter-5 branch, unlockNumNowLevel and numNowLevel are each declared as 0 and then immediately overwritten from xmGameData.GetChapterLevelNum() and xmGameData.selectChapter5LevelNum. I can initialize each one directly from its source. Both calls are still made, in the same order, so any side effect GetChapterLevelNum might have is kept. The "开启下一关需要：" text still comes from (numNowLevel + 1) * 25 minus GetAllLevelStars, so the displayed number does not change. xmLevelSelectPanel has the same zero-then-assign pattern, and I'm tidying it there too so the two stay consistent.

In the method that shows the "您还差…个神像解锁下一章节" message, NoEnterNextChapter.IsVisible is set to true both before and after NoNextTip.Text is set. The second assignment does nothing, so I keep only the first. The panel still ends up visible with the text filled in. No behaviour should move. A check should confirm that the chapter-5 needed-stars text and the no-next-chapter prompt look the same as before.